After any disconnect, the console program is left unable to serve a new connection over Wi-Fi. This happens whether I disconnect or cancel from the console or the peer sends a disconnect request. Tearing down the session stops the file server and the Wi-Fi services, and nothing starts them again. A second phone that connects gets an unusable address, and the test helper only passes because it restarts Wi-Fi itself. The program should bring the Wi-Fi services back after every disconnect, and should make sure they are running before it connects out.

Every disconnect path ends in DisposeAllDevice, which stops the file server and the Wi-Fi services. In the console command handler, the local paths call TransManager.DoUserCancelConnecting or DoUserDisconnected, and nothing restarts Wi-Fi afterwards. The "connect" command calls BlueToothDevice.Connect without checking whether Wi-Fi is up. When the peer asks to disconnect, the program only sees it through the data events, and it does nothing there either. The test helper StopsWifi hid this by calling StartWifiMantual itself after the stop, so a fresh peer after a disconnect was never really exercised.

I want to copy what ReConnecting does, which is to start the services again, and do it in the program itself. I'll do it with a delayed call through DelayWorker.DelayInvoke at 1000 ms. DisposeAllDevice runs asynchronously and, as I understand it, finishes within 600 ms of starting. Restarting right away could race with the stop and be torn down again, which is why I delay. I'll use that delayed restart after the local cancel and disconnect branches. For the peer side, I'll subscribe one handler to OnSeriveReviceData, OnClientReviceData and OnRevCommandData. It parses the JSON and checks whether "type" equals NDataType.DISCONNECT_REQUEST, so disconnects over Bluetooth and over the command channel are both covered. "connect" will wait on StartWifiMantual before connecting, so an outgoing connection has a server to offer. Starting the services when they are already running needs a look, in case it fails or creates a second server.

StopsWifi should no longer restart anything. It should count "file server stopped" and "file server started" log lines and assert that both go up, with a clear message if the restart never happens. The peer-disconnect test should then connect a new peer and send type 10. It should read the type 11 reply and take the port from "wifiserver". Finally it should open a TcpClient to that port, which proves the server is really listening again.